In AtenderPeticion and in the POST branch of the status output, two locals are declared well before their first real use. `coll` sits at the top of the method, and `poststr` is set to an empty string that is always overwritten. This hurts readability and triggers analyzer warnings about unnecessary assignments. I want each variable declared where its value is first produced. Behaviour must not change.

Right now AtenderPeticion declares `NameValueCollection coll` at the top of the method. Its first assignment comes only after the current directory may have been changed, inside the try block, where it is then passed to CopiarParametros. In the POST branch of the status page, `string poststr = ""` is initialised and then overwritten with `Encoding.UTF8.GetString(cuerpo)` once ReadExactly fills the buffer. The empty-string value is never read. If ReadExactly or Convert.ToInt32 throws, the exception leaves the block, so `poststr` is not used on any path before its real assignment. The fix is to merge each declaration with its first assignment, using `var`, which matches the `var cuerpo` style already next to it.

Before moving `coll` into the try block, I need to check that nothing in the catch, a finally, or later code after the try refers to `coll`. Narrowing its scope would break any such use at compile time. I'm not aware of one, but I'll confirm that in the full method. `poststr` is only used in the following Console.Write, so its scope is fine. Runtime behaviour stays identical. The check that matters is that the project compiles and the status output for a POST request still prints the same length and HTML-encoded body. An existing status or request test, if there is one, should be enough.